The view-model-to-page converter assigns each page's DataContext with a redundant `as` cast to the view-model type it has just tested for. These casts add noise without changing behaviour. The converter should read plainly, keeping the same page selected for each view-model type.

The converter first rejects anything that is not a BaseViewModel subclass. It then checks the value against each concrete view model with `is` (WelcomePageViewModel, LicenseAgreementViewModel, LoginPageViewModel, OrganizationsPageViewModel, FinalPageViewModel) and builds the matching page. In every branch it sets DataContext to `value as` that same type. DataContext is probably typed as object, as on a WPF FrameworkElement, so the cast does nothing. It can never yield null after a successful `is`, and the runtime object is unchanged either way. I'm dropping the casts and assigning `value` directly.

I considered pattern matching, `is X vm`, but it binds a variable nobody needs and adds nothing here. The same cleanup applies to a single-use `encoding` local in the API client, which I'm inlining. A test should confirm each view model still maps to its page and that DataContext is that same instance.